UnquoteString and the bracket-stripping helper give wrong results when the input has leading or trailing spaces. They cut a space off the end instead of removing the quotes or brackets, which leaves stray delimiters in the output. Both should strip the enclosing quotes or brackets correctly no matter what whitespace surrounds them.

Today UnquoteString calls IsQuotedString on the raw text, then cuts one character from each end of the untrimmed string. The existing comment already says this. IsQuotedString apparently accepts text with surrounding whitespace, since that is the only way the mismatch can happen. So for input such as a quoted word with a trailing space, Substring drops the opening quote and the space and keeps the closing quote in the result. The bracket helper checks EnclosedByBrackets and then does the same untrimmed cut. I'll trim strText inside the if block before measuring its length, so the cut always lands on the delimiters.

I won't trim before the check: when the check fails, the function should still return the caller's text unchanged. The two checks probably trim internally, but I'll confirm that in their bodies. The comments need updating to say the cut now works on the trimmed text. Tests should pin down padded quoted and bracketed inputs, a padded non-quoted input that must come back untouched, and the minimal two-character case giving an empty string.